The leaderboard setter in LeaderboardProxy takes two list parameters named `sl` and `sl2`, which are cryptic and easy to mix up. Anyone calling or reading it must guess which list is the sick one and which is satisfaction. The parameters should have descriptive names; behaviour must not change.

SetSickLeaderboard takes a List<SickLeaderboardVO> and a List<SatisfactionLeaderboardVO>. It stores them in m_sickLeaderboardList and m_satisfactionLeaderboardList, builds fresh dictionaries, and loops over the sick list to fill them. The only use of `sl` and `sl2` is these two assignments. The short names say nothing about which list is which. The types do tell them apart, but a reader of the body or a caller using named arguments still has to look that up.

I'll rename them to sickList and satisfactionList, matching the fields they feed. I'm leaving the method name alone, even though it also sets the satisfaction data. Renaming it would reach every caller, which is a larger change than this needs. Positional callers are unaffected by a parameter rename. Any caller passing named arguments like `sl:` would break, so that is worth a quick search. Since behaviour is unchanged, existing tests should still pass without needing new ones.